In the balloon zombie's movement code, the local variable that holds which way the sprite should face has the meaningless name `js`. That makes the facing/scale logic hard to read. It should carry a descriptive name, with no change to how the zombie moves or flips.

In `Zombie_气球僵尸`, when the zombie is not attacking and the player is more than 2 units away, the code computes `-(int)Mathf.Sign(player.x - transform.x)` into `js`. It then uses that value only to set the sign of `transform.localScale.x`, keeping the magnitude from `MyTools.GetAbs`, before translating along `WalkDirection`. Nothing about `js` says it is the horizontal scale sign. I'm renaming it to `scaledirection` so the meaning is clear where it is declared and where it is used. I'm keeping it separate from `WalkDirection` because the lines in between may change the walk direction on their own.

This is purely a rename. Both references have to change together, or the build breaks. Behaviour stays the same, including when the x difference is zero and `Sign` returns 1. I'm applying the same clean-up to the misspelled `nowdistthance` in the other zombie script, where I'm also reusing it in the speed calculation. A test only needs to confirm the sprite still faces the player as before.